When a user completes an accounting circle in the entry form, the completed rows are not tied back to the rows of the circle being completed. Each completed row should find the original row it stands for. That way the original row's details and identity carry over, and no row is matched twice.

Today the completion code builds completions but has no way to say which row of the circle to complete a given entered row corresponds to. The form rows are new objects, so I need a lookup by content. I match on the main debit and credit accounts, skip split rows, and skip any row already matched, which the caller tracks in an array. Among the remaining candidates I prefer an exact amount match. If the user changed the amount, I fall back to the first row with the same accounts. If there is no circle to complete, or nothing fits, the lookup returns null and the caller has to handle that as a new row.

Tests should cover three cases: two identical-account rows with different amounts each pair correctly, an already-matched row is never returned twice, and split rows are never returned. Callers still need to pass the growing matched list.